The flying symbol pool uses vague local names, and it isn't the only place. The pool's setup loop and its take method both call their locals `temp`, and similar throwaway names (`s`, `rowId`, `lambda`, a misleading `scaleDown` parameter) are scattered through the RTR2 scripts. Readers have to reverse-engineer what each variable holds. The names should say what they hold, with no change in behavior.

In the pool, the setup loop instantiates `flyingSymbolPrefab` under the pool's transform. It zeroes the position, enqueues the `RTR_FlyingSymbol` component into `coinQ`, and deactivates the object. All of this goes through a local named `temp`. The take method also calls its dequeued `RTR_FlyingSymbol` `temp`, then reactivates it and resets its local scale to `initLocalScl`. The two `temp`s hold different kinds of things: a GameObject in one place, a component in the other. That is the real confusion. I'll name them `symbolObject` and `flyingSymbol`. I could also rename `coinQ` and the `coin` parameter, but that spreads into the field and the public method signature, so I'll leave them alone for now.

This is a pure rename, so the logic stays exactly as it is. That includes `Dequeue` throwing on an empty queue, which the existing comment already notes. The same cleanup covers the sibling scripts: `rowCount`, `sprite`, `scaleType`, and `capturedColumnId`. The captured-copy behavior in the expectation closure has to survive the rename. No new tests are needed; the existing behavior should simply still compile and pass.